The constructor parameter `trustedApplications` on `RALDANOMacKeychainCertificateStore` doesn't make clear that it expects application file paths, which are passed as `-T` to `security import`. Callers using named arguments or reading IntelliSense should see from the name alone that paths are expected.

Right now the constructor takes `IEnumerable<string>? trustedApplications`. It copies the sequence into `_trustedApplications`, falling back to an empty array when null, and those entries later become `-T` arguments to `security import`. The XML doc already says these are application paths, but the parameter name alone suggests identifiers or names, so a caller could pass bundle IDs or app names. I'm renaming the parameter to `trustedApplicationPaths` and updating the `<param name>` tag to match, so the doc stays attached and no doc warning appears.

I'm leaving the private field `_trustedApplications` as it is, since it isn't public surface. The copy-on-construction behaviour and the null default don't change. Renaming a public parameter breaks any caller that passes it by name, so those call sites probably need updating. I still need to search the project for `trustedApplications:`. A test only needs to confirm that construction with the new named argument still produces the same `-T` list.